Pooled invoke timers can misbehave. When the total time is shorter than the repeat rate, the timer never fires and never returns to the pool. A reused timer can also carry over a speed scale or pending Unity invokes from its last use. Each timer should start fresh, fire at least once, and stop cleanly when despawned.

In the manual repeat path, the call count is computed as (int)(time / repeatRate). When time is less than repeatRate, that truncates to 0 calls. The existing comment already admits the timer then never despawns, so it leaks in the pool. I clamp the count to at least 1 with Mathf.Max. Raising time or rejecting the input would instead break callers who expect a short timer to still fire once. Because these objects are pooled, _deltaScale may keep whatever value the last user left. I reset it to 1 in both DoInvokeCycle and the repeat setup.

InvokeRepeatEnd despawns without cancelling, so any Unity InvokeRepeating started in the non-manual path could keep firing on a pooled object. Calling CancelInvoke first stops that. A test should pin down that time below repeatRate gives exactly one callback followed by a despawn, and that a reused timer runs at scale 1 with no stray calls.